On a freshly selected dataset, the Graphs menu's depth and width profiles and the longitudinal (branch) graph do not start at the data's first date. The depth and width series instead keep whatever start date was left from earlier. The branch graph's date list for its stations may come back unusable. Each of these graphs should open on the earliest date present in the selected records, so that a new graph shows real data right away.

When Manage Series adds a series, the code refreshes pname only for Timeseries, BoxPlot, Distribution and Weighted_Means. pname is the semicolon-separated date list whose first entry becomes dStart. For every other graph type, pname and dStart keep their earlier values. Depth and Width profiles are drawn at one date, so they should be refreshed too. I'll add those two types to the same condition rather than writing a separate branch, so the first date comes from tbl.GetDateList(s, p) in the same way. Scatter, probability and flow graph types stay as they are.

For the branch case, the date list is built from GetStationListFormatted(cboBranch.Text). The formatted strings are probably not plain station IDs, so GetDateList likely matches nothing and pname ends up empty. Passing the raw IDs from GetStationList should make it work. I still need to check that GetStationList takes the branch the same way. The edge to keep in mind is a date list that is empty or starts with a NULL, which is written as "<NULL>". The test should build DO records for two stations, two depths and two dates on branch B1. It should then check that each profile graph draws the first date's points, for example depth (8.5,0) (7.5,2), and that the longitudinal graph uses both stations' river miles.